If committing the single transaction fails when the wrapper is disposed, the lock it holds is never released and the transaction is never disposed. Every later caller waiting on that lock then hangs. A failed commit should still release the lock and clean up the transaction.

Dispose currently runs straight through: it commits _sqliteTransaction, disposes it, calls Monitor.Exit on _lock, and then sets _isDisposed. If Commit throws, perhaps because of a busy database or a constraint failure at commit time, none of the later steps run. The transaction object leaks, the monitor stays held by this thread, and _isDisposed stays false, so a retried Dispose would try to commit again. The exception itself should still reach the caller. What must be fixed is the cleanup that gets skipped.

I'll nest the steps in try/finally. Disposing the transaction goes in a finally around Commit. An outer finally marks _isDisposed and exits the monitor. Setting the flag before Monitor.Exit means a repeated Dispose can't exit the monitor a second time, even if Exit itself throws. A test should force Commit to throw and then check three things: the exception propagates, another thread can acquire the lock, and a second Dispose does nothing.